The public command contracts, such as the AccessPoint capability query, are declared inside the generated files that also hold their implementations. Each contract should be declared once, outside the implementation files, so consumers depend on a stable interface and not on implementation code.

Today this file declares the public interface IDevGetAccessPointCapabilitiesV1Command, with GetAccessPointCapabilitiesAsync returning Task<ISet<int>>. Right below it sits the implementation, which sends CmdId 10 (the same id DevGetEnumCapabilitiesV1 uses) with the enumeration id fixed to AccessPoint. Several sibling command files follow the same pattern: DevGetCapabilities, DevGetConnectedDeviceIdCapabilities, DevGetEnumCapabilities and both DevForceException versions. Some Ui*State commands also carry small internal interfaces. I am taking the interface declarations out of these files and leaving only the implementation classes.

The implementing classes still name these interfaces, so each contract must be declared exactly once somewhere else. It should keep the same name, namespace, accessibility and member signatures, so callers and the class declarations compile unchanged. The doc comments should carry over with it. I still need to check that no duplicate declaration is left behind. A test should pin down that each interface keeps its accessibility and still exposes the same async method with the same return type.